When a player has no item button assigned, dying throws a null reference in PlayerItem, and respawning does the same. The death and respawn flow then breaks. A player without an item button should die, respawn and reset points exactly like one that has a button.

PlayerItem touches itemButton unconditionally in two places. The first is the method that disables the item, which sets isEnabled to false and moves the button to z = 15 instead of deactivating it. The second is onPlayerDeath, which subtracts lostPointsWhenDied from _currentPoints and then sets itemButton.gameObject.active to false. If itemButton is null, either call throws before the rest runs. In onPlayerDeath that means the clamp of _currentPoints to zero never happens, and the death handling probably stops partway through.

The button is purely visual, so I'll guard each access with a null check rather than require a button or create a dummy one. The point logic, the isEnabled flag and the clamp stay as they are. The same null checks are probably needed anywhere else itemButton is touched, and that still needs a look. A test should clear itemButton, kill the player and wait for the respawn. It should then check that the player is back at the spawn position and that currentPoints is 0.